When the leaderboards are settled, each rank's reward arrives as a system mail. Today only diamond and gold rewards are proven to reach the player. A card reward, an outfit for first place on the world honour board, and a stamina (HP) gift from the system are not proven to arrive. Claiming a card should put it into the card bag. Claiming an outfit should put it into the wardrobe for the reward's seven days. Both should show up in the client right away. Players who top a board must actually receive the prizes they were promised.

The settlement test currently clears mail and calls SettleBoards. It then picks out the diamond mail and checks that a gold mail from the friend honour board exists. It opens the diamond mail through the SystemMail tab and confirms that Me.Diamond and MainPlayer.DiamondNumber both rise by the mail's Stuff. Nothing covers card or avatar mails, or HP mails with SenderId 0. That is a problem because the world honour board's first place is the only rank that gives an outfit, and the test account is probably not first there.

To make sure the account lands in first place, I set Me.Honour, under Host.Sync, to one more than the highest honour among the host's accounts before settling. I restore it right after, so other tests don't inherit the inflated value. That seems better than writing a separate fixture account or reaching into the settlement internals. It drives the real ranking path. The reward mails themselves need more work elsewhere. Settlement has to send card, avatar and system HP mails. Claiming has to handle items: the card goes into Me.Cards and the client's propsInBag, and the outfit goes into the wardrobe with dur_time set to the row's seven days and into MyChestModule's ChestAvatarsList. Those paths probably still need a look or new code.

The test should open each of the card and outfit mails through the UI and press GetAwardButton. Each should show "获得奖励" on the rewards page. After that, the test checks identity, not just counts. The card in Me.Cards matches the mail item's uuid and has id 10001, and the client bag holds the same uniqueID. Exactly one wardrobe entry has the outfit's id and a 7*24*3600 duration, and the chest list holds its uuid. This pins down both the server state and the client sync.